The identity detail text in DetailViewModel formats its empty fields through a one-letter helper named D, which tells a reader nothing about its purpose. Along with similar cryptic or misleading local names elsewhere in the manager, it makes the code harder to follow. The helper should get a descriptive name. The on-screen output must not change: same labels, same "未设置" placeholder, same layout.

Right now IdentityDetails builds a three-line summary of the agent's department, position and owner details. Each field goes through a private static helper called D, which returns the text when its length is greater than zero and "未设置" otherwise. A doc comment explains the helper, but at the call sites D(...) reads like noise. I'm renaming it to Display, which says what it does at every use. I considered dropping the helper and inlining a conditional at each of the seven call sites, but that would repeat the placeholder string and make the already long interpolated lines harder to read. A rename keeps one source for the placeholder text.

This is a pure rename. The helper is private, so only this class uses it, and the compiler will flag any call I miss. The logic stays exactly as it is. Like before, it assumes the identity fields are non-null, since it reads text.Length directly. I'm not changing that here. The other renames in this cleanup, such as base_ to dataRoot, accounts to credential, and bindings to identity, follow the same rule of not changing behaviour. Any existing test that checks the IdentityDetails string should still pass unchanged, including the "未设置" fallback for empty fields.